In ObjectSpawn.SpawnObjects, the Mount component found in the children is held in a one-letter local named `m`. It is used far below where it is fetched, inside the spawn loop, so readers have to scroll back to see what it is. A descriptive name is wanted, with no change in behaviour.

SpawnObjects looks up a Mount with GetComponentInChildren before the loop over Spawners. Much later, after the DespawnDistance handling for each spawned object, it null-checks that Mount and calls SetTracker(i, go). Because the variable is just `m`, and the block that uses it is separated from its declaration by the whole per-spawner setup, it is not obvious that `m` is the mount. Renaming it to `mount` makes the tracker call read on its own. I'm keeping the lookup where it is, once before the loop, and not folding it into each iteration. I'm also not changing the null check, since some spawns probably have no Mount in their children.

The rename is local to this method, so nothing outside it needs to change. I do need to check that no other local or field in this method is already named `mount`, so nothing gets shadowed or collides. Behaviour stays the same. Any existing spawn tests should pass unchanged, including a spawn with no Mount, which must still skip the SetTracker call.